On the feedback screen, when the feedback text field is empty it jumps up and overlaps the hint label. It should sit back beside the hint, as users expect, so the empty state reads clearly and the hint stays visible.

When the feedback text is empty, this code clones the constraints of FeedbackConstraintLayout, ties the top of feedback_edit_text to the top of feedback_toolbar with SmallMargin, applies the set, and then starts a delayed transition. Anchoring to the toolbar's top pulls the field up over the hint label, and the existing comment even admits that it overlaps. The fix is to anchor the field's top to the top of Resource.Id.label, again with SmallMargin, so it returns beside the hint. I will reword the comment to match.

I am keeping everything else as it is: the clone/connect/apply sequence, the margin, and the animated transition. Only the target view of the single Top connection changes. The non-empty branch probably sets its own constraint elsewhere, so I still need to check that it does not depend on the old anchor. A test, or at least a layout check, should confirm that with empty text the field's top equals the label's top plus SmallMargin, and that the field no longer overlaps the label.